The transfer progress view takes an optional string in its constructor that is named as if it were a display label. In fact it is passed straight to the request as the destination folder, so anyone reading or calling the constructor is misled about what it does. The size-formatting paths also cast unsigned byte counts to a signed type and back again for no reason, which obscures the intent. I want the parameter and its backing field to say plainly that they are the target folder, and the byte counts to stay unsigned from start to finish, with no change in behaviour.

Today the constructor of `TransferProgressView` takes `label` and stores it in `requestLabel`. The only use of that value is `request.SetFolder(requestLabel)`, so it is really the destination folder. The name is simply wrong. I will rename the parameter to `folder` and the field to `targetFolder`. The `?? string.Empty` default stays as it is. The parameter keeps its position and its optional default, so positional callers are unaffected. Any caller that passes it by name as `label:` would break, so I still need to search the project for named uses.

On sizes, `source.GetTotalBytes()` and `done` are unsigned, judging by the arithmetic with `1UL` and by `totalBytes`/`doneBytes` being compared through `Math.Min`. Yet `FormatSize` takes a `long`, so every caller casts to `long`, and `FormatSize` then casts back to `ulong` for `ByteFormatter.Format`. In unchecked arithmetic that round trip keeps the bits, so the output is probably the same. It is still noise, and it makes a reader wonder whether values above `long.MaxValue` are handled. The cleaner fix is to change `FormatSize` to accept `ulong` and drop both casts at the call sites. The alternative would be to keep `long` everywhere, but that fights the types the source and the counters already use.

In the progress report handler, `Math.Min(report.GetChunkIndex() + 1UL, chunkCount)` is probably already a `ulong` overload, so the leading `(ulong)` cast is redundant. I will remove it, but I need to confirm that `GetChunkIndex()` returns an unsigned type so the overload resolution does not change. The clamp to `totalBytes` afterwards stays. The worked example in the comment still holds: 250,000,000 bytes at chunk index 2 gives 300,000,000 before the clamp.

The existing progress display is a good check. The size text before and during a transfer, and the folder passed to `SetFolder`, should be identical for the same inputs. A test could construct the view with a folder string and assert that the request carries it. It could also assert that a null folder becomes an empty string, and that the formatted size for a known byte count is unchanged.